The scene default panel table in the business UI logic still names the old panel types. Now that the panel set has changed, scenes 0 to 3 should open the current panels (test, battle main with common top and bottom bars, splash) when entered.

Right now `sceneDefaultPanels` maps scene 0 to `MainTest`, scene 1 to `MapScene`, `MapUpgrade` and `Npc`, scene 3 to `BuildScene`, and scene 2 to `Task` plus `Main`. `OnStart` hands this table to `UIScene.SetDefaultPanels`, and `UIScene.Enter` uses it to close the last scene's defaults and open the new scene's ones through `UIHub`. The panel enum is changing alongside this, so the old names probably no longer exist. The entries have to point at the new members: scene 0 and scene 3 get `Test`, scene 1 gets `BattleMain`, `CommonBottom` and `CommonTop`, and scene 2 gets `SplashMain`.

I am keeping the same dictionary shape and scene keys rather than restructuring anything. One edge case is that scenes 0 and 3 now share `Test`. When moving between those two scenes, `Enter` closes `Test` and then reopens it only if `GetHolders` reports none. That behaviour depends on whether `CloseUI` takes effect immediately, which still needs checking. A test should enter each scene and assert the expected panels are open.